The squad setup screen does not fill its own player list. The rows come from elsewhere, and the game's global list and ground state carry over from one showing to the next, so the tests have to clear it by hand. Dragging a list row does not work either: the row does not follow the pointer and does not return to its place in the list when dropped. I want the screen, when shown, to build one row per squad player under the list. Each row should show the player's details, follow a drag, and go back to its slot on release. A ground player it was dropped on should still take that player.

Today the squad tests build the list rows themselves. For each squad player they create a GameObject with a Scrolling component, fill its hidden fields (_playerID, _playerRating and so on) and push it into Globals.allplayerListObject and Globals.allPlayerIDScrollView. To fake a drop they set the item's layer to 9, add a trigger collider and write transform.position directly. For ground players they set localPosition and call SetCurrentRoleInPosition. None of this goes through what a user does. The constructor also has to clear playerIDGround, groundPlayerDataLst, allplayerListObject, allPlayerIDScrollView and addPlayerListObjectGround, and another test class resets two of those lists in Dispose. So the screen does not own its state.

The cause is that SquadPlayerManage never builds the list itself, and Scrolling only handles OnBeginDrag. A row cannot follow the pointer or settle back. My plan is to give the screen a row prefab and have it instantiate one row per player in Globals.squadPlayerDetails.allSquadPlayer under GameManager's MainScroll content when it is shown. A SetPlayerData on Scrolling will write the id into child 4's text and set the name, position and endurance bar fill from the SquadPlayer, including its rating. The screen should also probably reset the global lists and ground bookkeeping when it rebuilds, so nothing leaks between showings. With that, the tests' manual clearing of those lists and the Dispose in the server job tests can go.

For the drag, Scrolling will implement IDragHandler and IEndDragHandler. OnBeginDrag remembers the row's localPosition, OnDrag moves it to the pointer, and OnEndDrag puts it back. I am keeping the existing hand-off through the ground player's trigger. The ground player takes the row when the row leaves its trigger, which now happens naturally when OnEndDrag snaps the row home. That is simpler than adding a separate drop handler and reuses the layer-9 trigger logic that already works. The row prefab carries layer 9 and a trigger collider itself, so instantiated rows need no patching.

Edge cases: the order of events matters. The row must overlap the ground player for a physics step before it is released, or no exit fires. The return position has to be the list slot, not wherever the drag began on screen. Rows must appear in squad order. I also have to check that Scrolling still opens the profile on a tap, since rows now come from a prefab.

The shared scene setup should move into TestScene as a SquadScreen builder. It makes the screen hidden, with a "SquadList" content object, the ScrollRect, the prefab and two ground players. The screen then gets activated the way the game would show it, and the ground players are read back with GetComponentsInChildren. The test player gains rating "3" because the row now reads it from the squad.

The test should pin down several things. The rows come out in order p1, p2, p3, parented to "SquadList", and p3's row shows "Name p3", "FW" and a 0.1 endurance fill. The ground objects equal Globals.addPlayerListObjectGround. It should also drive real drags. Moving the midfielder to the centre gives MC at 0,0 with no warning. Moving the defender to (0, -275) gives MR at 0, -28, shows his warning icon and changes the formation text to "2". Dropping p3 on the midfielder swaps him in as MC and returns the row to its list position. The off-pitch case should also go through a drag to (900, 900) and still land at the centre as MC.